The firmware download step misreports its outcome. An empty status reply from WLAN_Download_Firmware is not counted as success, even though it carries no data. When every attempt returns a status with data, the step reports Skipped instead of Failed. Real download failures are therefore hidden. Empty replies should pass, and attempts that keep returning data should fail.

TestRun calls blan.WLAN_Download_Firmware up to twice and logs each status. It sets Passed and breaks only when the status is exactly null. The default result is StepResult.Skipped, but the comment calls it UserSkip. If both attempts return a non-null status without throwing, the step ends as Skipped. A returned status with data means the download did not succeed, so reporting it as a skip is wrong. An empty string also means a reply with no data and should count the same as null. I am changing the default to StepResult.Failed and the check to String.IsNullOrEmpty. I am not adding a separate empty-string branch, because null and empty mean the same thing here. I am also rewording the comment so it matches the new default.

The three-attempt variant of this step has the same flaw, so it gets the same default and condition. Its summary comment needs the same update. The exception path inside the loop probably sets its own result, and I am leaving that alone. Tests should check four cases. A null status passes. An empty status passes on the first attempt and stops retrying. A non-empty status on every attempt yields Failed, not Skipped. A non-empty status followed by an empty one passes on the second attempt.